The base lists that nearly every screen reads do not include the company's subscriptions. A screen that needs the unused subscriptions that are still active today has nothing ready to read. Loading the base lists should also load those subscriptions, newest finish date first, so those screens can use them like the stores, groups and categories.

LoadBaseLists fills the workspace's shared collections. It loads the selected country's stores and groups and the company's categories, each sorted by name, and the user's active bundle operations, newest timestamp first. Devices are left to be read again on their next read. Subscriptions are not loaded at all. I want one more ObservableCollection, _Subscriptions, filled from VSubscriptions_Ex.FindByCompanyUnusedAndActive for the company with DateTime.Today as the reference day, and ordered by _Finish descending so the subscription that finishes latest comes first. Filtering to unused and active belongs in the query rather than in the screen, because every screen then agrees on what "available" means. I also need to update the summary comment.

Passing DateTime.Today, and not DateTime.Now, probably matters for a subscription whose finish is today. I still need to check how the finder compares against that day. The load happens every time the base lists are reloaded, just like the categories. A test should pin down three things: subscriptions of another company are excluded, used or expired ones are excluded, and the order follows the finish date from latest to earliest.